The print-language choice is spelled inconsistently across the reporting code. Different call sites use different member names to pick the primary or second print language. One spelling should be used everywhere, so report texts reliably come out in the language the user selected and the code stays maintainable.

In this subreport, the two summary labels "Zusammenstellung_Angebotssumme" and "Zusammenstellung_ENDSUMME" pass PrintResourceLanguage.SecondLanguage or PrimaryLanguage to Resource.GetString, depending on Layout.PrintSecondLanguage. Elsewhere in the reporting code the same choice is written as AlternativeLanguage/FirstLanguage, SecondAndLastResort/First, or Second/Default. The enum is being reduced to one vocabulary: First, Second, and Both for the combined heading. Every caller has to move to those names. That includes the sites here and the layout, report-data and helper classes. It probably also includes further files, which still need a look.

I am keeping the ternary on Layout.PrintSecondLanguage exactly as it is and only swapping the member names. The behaviour should stay the same: the second-language resource when that option is on, and the primary one otherwise. A test should render both labels with PrintSecondLanguage true and false. It should check that each one resolves to the expected language string, and that the right-aligned label position at xEnd minus SpacingX does not change.